The window tests barely check anything. The only one clicks the History button and confirms that History shows and Home hides. We need headless tests that drive the real main window the way a user does:
- every nav button shows only its own page;
- the language toggle switches the texts and is remembered on the next start;
- testing a key shows the gateway's answer;
- activating two targets writes their configs, and "disconnect all" puts the original files back;
- a key the gateway refuses leaves every file on disk untouched.

Without these, regressions in the window's main flows go unnoticed.

Right now `NavButtonsSwitchPages` resets the scratch home, opens a `MainWindow`, and raises a click on `NavHistory`. It then asserts that `HistoryPage` is visible and `ConnectPage` is not. It never checks the starting page, the Options and Help pages, or the way back to Home. Nothing exercises the window's real work: locale, gateway calls, writing config and restoring it. I want each of those flows pinned through the controls themselves, on the headless platform.

The first obstacle is that the window's texts depend on the UI locale. That locale probably comes from a small file under the scratch home, at `.config/ClaudeGatewayConfigurator/ui-locale.txt`. If I don't pin it, assertions on strings like "Início" or "Tudo pronto sem limite." depend on whatever is left over or on the machine's default. So every test writes that file before constructing the window, with Portuguese by default.

The language test then uses the same file to check persistence. After toggling it expects "en" in the file. It closes the window and opens a fresh `MainWindow` without rewriting the file, expecting "Home" right away. Toggling back should give "pt" in the file again.

The second obstacle is that Test and Apply start asynchronous work. A raised click event gives me no task to await. I'll pump `Dispatcher.UIThread.RunJobs()` in a short sleep loop until `BusyProgress` is no longer visible. Then I run the jobs once more so the status text settles. The busy bar is the window's own signal that work is done, so I don't have to guess at a fixed delay. A 30-second ceiling turns a hang into a clear failure instead of a stuck test run.

For the gateway I use the loopback gateway fixture, so nothing leaves the machine. `LoopbackGateway.Key` is accepted, and the test-key status should mention "2 modelos". For activation I seed Claude settings and an OpenCode config with known contents. I switch on the CLI and OpenCode toggles and apply. Then I check:
- the status text and the `ConnectionTitle` "Ativado · VS Code + CLI · OpenCode";
- the apply button now reading "Desconectar tudo";
- the gateway URL in the Claude settings, and the URL with `/v1` in the OpenCode config.

After clicking `DisconnectAllButton`, both files must be back byte for byte, and the title must return to "Não configurado".

The refused-key case needs care in where the snapshot is taken. Opening the window may itself write files, such as the locale file, so I snapshot every file under the scratch root only after the window is open. I compare the whole tree, not a couple of paths, because any stray backup or state file would break the promise. The status assertion is only that the status starts with "A configuração não foi aplicada: ". The rest of the message probably comes from the gateway error and may vary.

These tests lean on helpers that need to exist or be checked: `Scratch.Reset` returning the root and pointing HOME there, `ConfigurationPaths.CreateDefault` resolving under it, and the loopback gateway fixture. Small local helpers will shorten the tests: open with a locale, find a control by name, click, click and wait, read the status, and snapshot the files.